In the report's discount figures, documents issued in a foreign currency come out wrong. Some parts of the discount calculation are converted with the document's currency rate and others are left in the document's own currency. This affects the line tax amount in both the with-tax and without-tax cases, and the payment/division discount portion. The mixed totals are neither correct in the local currency nor in the foreign one. Every discount component should be expressed in the same converted currency, so foreign-currency documents report correct discounts.

The discount expression is a CASE on dh.HasTaxIncludedPrices, with Round(..., {0}). In the branch that excludes taxes, the net-price case adds db.TotalTaxAmount. In the branch that includes taxes (the one commented "incluir taxas"), the retail-price case subtracts db.TotalTaxAmount. In both, db.NetPrice or db.RetailPrice, db.quantity and db.TotalAmount or db.TotalNetAmount are multiplied by db.CurrencyRate, but the tax amount is not. sumDiscountsSL1, the division-discount portion built from db.Total and db.PaymentDivisionDiscount, also has no rate applied in either _withTaxes variant. So whenever the rate is not 1, the result mixes two currencies.

The fix is to multiply each unconverted term by db.CurrencyRate in the same way as its neighbours. Wrapping the whole CASE in a single multiplication would not work, since the other terms inside already carry db.CurrencyRate and the Round sits inside the CASE. I prefer to keep the existing per-term style so the expressions stay easy to compare. For the division discount, I put the rate at the front of the product. Putting it first keeps the text in the same form for both the with-tax and without-tax variants, including the division by (1 + TaxValue/100). Rounding still happens on the full converted value, which is correct.

Where sumDiscountsSL1 is consumed, it probably should not be converted again. That still needs a look. If a later step multiplies the summed discounts by the rate, the conversion would be applied twice.

A test should use a document with a rate other than 1, for example 2, in each of the four price/tax combinations plus a division discount. It should check that the reported discount is exactly the rate times the figure computed at rate 1. It should also check that documents at rate 1 are unchanged.